Two things go wrong in a team match today. A speed boost chosen on the spawn screen is counted and spent, but it never takes effect on the player's own plane. And when the player loses their last plane, nothing tells them they are out and nothing moves them into spectating. They only get there by tapping the arrows, and those arrows still cycle through their own dead pilot. Once a player runs out of planes, the match should say "NO PLANES LEFT", point the camera at a surviving teammate, and let the arrows move only among allies.

Right now the spawn handler only fires OnConsumableActivatedEvent with the chosen boost. That is enough for the analytics and for the server's SpeedCount to drop to 1. It never activates the consumable on the PlaneController itself, so me.ActiveConsumable does not reflect the boost. I want the spawn path to also call ActivateConsumbale with the matching entry from the network storage's consumables. In the existing spawn test I'll pin this down by checking that me.ActiveConsumable.Type equals ConsumableType.SpeedBoost right after spawning.

For spectating, the current test spawns once, taps NextPlaneClick to reach Bot3, and then cycles Next → Pilot1 → Bot2. Prev brings it back to Pilot1. The player's own pilot is still in the rotation, and nothing happens by itself when the player runs out of planes. In the controller, the place to react is where a destroyed plane is removed from AllPlanes. If that was my last plane, it should open the spectator panel on a teammate. I'm doing it there rather than in the arrow handlers because the panel has to appear with no input from the player.

The HUD needs a NoPlanesRemainingPanel with the text "NO PLANES LEFT", and it should start inactive. The panel must stay hidden while I still have planes to fly. My own pilot should drop out of the cycle, so only living allies are reachable. I should also check how the arrow index behaves when the list of allies shrinks.

The test will spawn and destroy the player twice, using OnDamageEnemyEvent with WeaponClass.Terminator against my own index. Each time it waits until Controller.GetMe() is null, and before each death it asserts the panel is absent. After the second loss it expects three things: the panel text is on screen, FollowingName is Bot3, and the camera's target has PlayerUniqueIndex 3. Next should then go to Bot2, and Prev should come back to Bot3, which shows that Pilot1 is no longer in the rotation. The scenario relies on two planes being available in this match setup. That should probably be confirmed against the match setup.